The sensor test application no longer builds. The running screen that hosts the ten test channel panels (ucRunCh1 to ucRunCh10) still refers to the channel control by its old full name under the UI.Running namespace, but that control now lives directly under LANTAFEN.Apps.SensorTest.UI. The same kind of stale reference affects other screens. I want the running screen to compile and open in the Windows Forms designer again, with the same ten channels, the same layout and the same behaviour. Nothing should change for the operator; this is only about getting a clean build.

The running view's designer code sits in namespace LANTAFEN.Apps.SensorTest.UI.Running. Its InitializeComponent creates ten ucRunTestChannel instances, one for each of ucRunCh1 through ucRunCh10. The matching private fields are declared near the end of the file. Every one of these references uses the fully qualified name LANTAFEN.Apps.SensorTest.UI.Running.ucRunTestChannel. The channel control is being moved into LANTAFEN.Apps.SensorTest.UI, so that name no longer resolves and the form stops compiling.

This fits a wider cleanup in the project. ucInfoButton is likewise moving from UI.Settings into UI, and its settings form has to follow. Several files have using directives for namespaces that are going away, such as Common, Logic, Controller and EntityClass, and those directives need to go. A few enum members are being renamed as well: ArrangeType.STD becomes Reference, and the DUTTestType.B check becomes TestSensorType.SPRT. The channel control reference is one strand of that reorganisation.

Adding a using directive would not fix this, because a fully qualified name ignores usings. Inside UI.Running, a bare ucRunTestChannel would probably resolve through the enclosing UI namespace. Even so, the Windows Forms designer writes fully qualified type names and will put them back the next time someone edits the form. I'll therefore keep the designer's own style and change all twenty occurrences, ten constructions and ten field declarations, to LANTAFEN.Apps.SensorTest.UI.ucRunTestChannel. That keeps the file stable under regeneration.

I also considered leaving the control in UI.Running, or adding a type alias. Either would undo the direction the rest of the project is taking, where shared controls sit in the UI namespace. It would also make the running screen the odd one out next to the settings form's use of ucInfoButton.

There is one edge case. If any copy of ucRunTestChannel still exists in UI.Running, for example a leftover file, the fully qualified name avoids ambiguity, but I'd rather remove the duplicate. It still needs a look that the control's own code-behind and designer file both declare the UI namespace consistently. A mismatch between the two partial class halves would split the class and break the build in a confusing way. Any .resx entries, or other code that names the control by its old namespace, probably need the same update. I'll search the solution for "UI.Running.ucRunTestChannel" before calling this finished. Apart from the type name, the field names, their order and the layout code in InitializeComponent stay exactly as they are, so behaviour should be unchanged.

There is little here for a unit test to exercise, so verification is mostly structural. The solution must build without errors. The running form must open in the designer without a "type could not be found" message. At runtime the view must still create all ten channel panels in their existing positions. If UI smoke tests exist, a useful check is that constructing the running view succeeds and that its child controls include ten ucRunTestChannel instances. Saving the form once in the designer is also worth doing, to confirm the regenerated code keeps the new namespace.